The JobRunner code no longer builds. Some enum members it uses have been renamed. Resolution choices are now named Custom, High, Middle and Low. Document sources are now ADF and DuplexADF. Paper auto-detection is now AutoDetect. JobRunner still refers to the old names, so it fails to compile. I want it to build against the renamed members while behaving exactly as before. Custom keeps the stored resolution, or 200 when none is stored. High, Middle and Low map to 600, 300 and 200. A plain ADF request still leaves a duplex project duplex, and auto-detected paper is still left alone.

Right now GetResolution switches on ResolutionIndex.Automatic, Res_600, Res_300 and Res_200. The command-line source handling compares against DocumentSource.Adf and AdfBothSides. UpdatePaperProperty tests PaperSize.AutoDetection. Since those enum members have been renamed, every one of these references breaks. The fix is a straight rename with the same mapping. Automatic becomes Custom, keeping the stored resolution or returning 200 when it is 0. Res_600 becomes High at 600, Res_300 becomes Middle at 300, and Res_200 becomes Low at 200. Adf becomes ADF and AdfBothSides becomes DuplexADF. AutoDetection becomes AutoDetect. The summary comment on GetResolution names the enum member, so I update it to say Custom.

I could add aliases on the enums so the old names keep working. That would leave two spellings for the same thing, so I would rather move this file onto the new names. One assumption needs checking: that the renames are one-to-one. In particular, Custom should take the old role of Automatic, meaning "use the profile's stored value". If its meaning has changed, the fallback logic here would be wrong. I also need to check that the mapping of High, Middle and Low to 600, 300 and 200 matches how the enum defines them. Any index the switch doesn't list still falls through to 200.

Tests should pin down the behaviour. Custom with 0 gives 200, and Custom with a non-zero value returns that value. High, Middle and Low give 600, 300 and 200. A project set to DuplexADF stays DuplexADF when the request is plain ADF. A paper size of AutoDetect skips the paper-area lookup.